The code that builds the game scene is hard to read. Nearly every object it creates passes an explicit zero position even when nothing needs placing. The map and prompt sections keep going back and forth between game objects and their transforms. The doc-style summary comments also don't match the plain comments used elsewhere, and one of them overstates the map piece, which has a single diamond. I'd like this builder tidied so each line says only what matters: name, parent, and a position only where one is meant. Every object, position and wiring must stay exactly as it is today.

Today the scene is assembled in one static class. Every object goes through Make(name, parent, localPosition, active), and only active has a default. Most calls therefore spell out Vector3.zero even for UI panels, managers and buttons, where position is meaningless. Button itself calls Make with Vector3.zero. Piece returns a GameObject, so BrickPiece and ObstaclePiece keep writing piece.transform for every child they place. The skin prompt block does the same with promptObject.transform many times over.

The noise comes from the signature, so I want to fix it there. I'll give localPosition a default of default(Vector3), which is the zero vector, so every existing call keeps the same position. The calls that only had Vector3.zero can drop the argument entirely. Calls that also pass active as false still need something in the third slot, so they get the default literal. I considered making active a named argument at those call sites instead. I prefer the default literal because it keeps the call shape uniform with the other Make calls. The default literal needs C# 7.1 or later, which the project probably already targets, but I'll confirm it compiles.

For the map pieces, Piece will return the Transform, since that is all its callers use until the end. BrickPiece and ObstaclePiece then pass the piece straight to Make and Obstacle, and they return piece.gameObject, so Map and the mapPieceList assignment stay unchanged. For the prompt I'll keep a promptPanel Transform for the children and derive promptObject from it for the AddComponent calls. That way the CanvasGroup and UnlockSkinPrompt are still added to the same object.

The edge cases all come down to whether anything moves. default for Vector3 is (0,0,0), identical to Vector3.zero, so the shield, frozen effect, hit particle, speed particle, panels and shop keep their positions and their inactive state. Positioned objects still pass their explicit vectors: the diamond, the bricks, the checkpoint, the pier at z 21.5, and the rotate and move stacks. The Axis child under RotateStack loses its explicit zero. The Obstacle call placed on it keeps its explicit Vector3.zero, because Obstacle's own signature does not change. Names and tags stay the same, and the tests find objects by name and tag, so that matters.

The summary blocks become plain line comments to match the rest of the code. I'll correct the map comment to say a diamond, which is what BrickPiece actually places. In the shared test base, the same tidying probably fits. A Skin property can replace repeated material-name lookups, and RunPast(z) can replace the RunUntil lambdas on the player's z. A static import of GameStatusManager.GameState can shorten the state asserts. Those changes touch test code only, not what the scene builds. I should check the remaining test files for any other call sites or expectations that depend on Make's old shape.

Since this is meant to change nothing at runtime, the existing suite is the main guard. It should still start from the menu, and the player should still reach z near 5 after one second of running. The pier should still cost hp at the same z range, and the skin prompt buttons should still resolve by name under the prompt panel. If a test fails, something moved or lost its parent, and that is exactly the regression to catch. No new behaviour needs a new test, but the passing suite has to pin down that every named object still exists where the jobs expect it.